The localized resource classes now live under the Eltador.Localization namespace. GUI code that names them by bare class name, such as ViewManagement, Panorama, Commands or Assets, no longer resolves cleanly. The projection mode names must still show the right translated text for each mode.

GetModeName maps each projection Mode (Perspective, TwoPoint, Orthographic) to a string on the ViewManagement resource class, and throws ArgumentOutOfRangeException for any other value. With the resources moved into Eltador.Localization, the bare name ViewManagement inside Eltador.Gui.Extensions probably either fails to resolve or hits a GUI namespace of the same name. The other resource names look prone to the same shadowing, given namespaces like Eltador.Gui.SceneManagement.

I qualify each reference as Localization.ViewManagement. From inside Eltador.Gui.Extensions, that should resolve through the enclosing Eltador namespace. It still needs a look to confirm nothing named Localization sits closer. Elsewhere a using alias fits files with many references, but three lookups here read fine qualified inline. The default branch stays as it is. The other call sites need the same treatment, including the CadViews link-setting strings, which now come from ViewManagement. A test should pin each mode to its localized string and an undefined Mode value to the exception.